The test suite carries several private copies of the same two helpers. One looks up an entity's physics body, either its own CMPPhys or a component of another type that derives from it. The other reads a private field by reflection. Each test class has its own version under a different name and signature (Body, BodyOf, PlayerBody, Field), so they can drift apart, and every new test file has to copy them again. I want one shared way to get an entity's body and to read a private field, available to every test class, with the duplicates gone and the tests asserting exactly what they assert today.

Right now this test class has two private static helpers. Body(entity, type = ComponentType.CMPPhys) casts the entity's component of the given type to CMPPhys and returns GetBody(). Field<T>(owner, name) reads a non-public instance field by reflection. Other test classes repeat the same logic under other names. One has BodyOf, which only ever uses ComponentType.CMPPhys. Another has PlayerBody, which goes through Game.Comp<CMPPhys>("Player") and so picks the first CMPPhys it finds, not the one keyed by type. That class also has its own Field<T>. Each copy pulls in System.Reflection for a single call.

The need is consolidation, not a behaviour fix. The copies already differ slightly: PlayerBody looks the component up differently from the others, and the doc comments on the copies disagree. Any later change to how bodies are found would have to be made three times. The shared Game test helper already holds static lookups such as Entity and Comp<T> that every test class uses. That makes it the natural home, so I'll add public static Body and Field<T> there. The Game helper already imports System.Reflection. It will need the FarseerGames.FarseerPhysics.Dynamics using for the Body type.

I'm keeping the most general signature, Body(entity, type = ComponentType.CMPPhys). The bucket test needs the trigger's body via ComponentType.CMPTrigger, which works because triggers derive from CMPPhys. BodyOf and PlayerBody are just the default case. I could have made Comp<CMPPhys> the basis instead. But that returns the first CMPPhys-derived component, which may not be the entity's own physics component, so I'll keep GetComponentByType. A possible side effect: PlayerBody's callers move from Comp<CMPPhys>("Player") to a lookup by ComponentType.CMPPhys. If the player has more than one CMPPhys-derived component, these could resolve differently. It's worth checking that both lookups give the same body for the player. The movement and jump assertions only make sense if they do.

In this file the change is mechanical. Every Body(...) call becomes Game.Body(...) and every Field<...>(...) becomes Game.Field<...>(...). Those calls sit in the bucket, cloud, bridge, log, camera, river, pit, tutorial, wind, bush and flower tests and in AssertBlend. Then I delete the two private helpers and the now-unused System.Reflection using. One naming snag: inside the class, the local variables lift, cloud, log and player are typed Body. Having both a type named Body and a Game.Body method means unqualified calls must go. That is another reason to always write Game.Body. I should make sure no unqualified Body( call is left to resolve against a missing member. In the other classes, BodyOf, PlayerBody and the duplicate Field go the same way, and their System.Reflection imports are dropped where nothing else needs them.

Edge cases stay as before. If the entity lacks a component of the requested type, the cast or GetBody will throw. If the field name is wrong, GetField returns null and a NullReferenceException follows. That is acceptable in tests, since it fails loudly at the lookup. The shared Field is typed against owner.GetType(), so it won't find private fields declared on a base class. The copies behave the same way, so nothing regresses.

No new test is needed. The existing tests are the check: the bucket, lift, bridge, tutorial timer, flower deflate timer, audio blend, movement, jump and AI tests should all compile against the shared helpers and pass with their current assertions. The one spot that deserves a deliberate look is the player-body tests that used PlayerBody, because of the lookup difference noted above.